The PlayerController event that fires when the player deploys traffic cones is misspelled as "PlayerDidUserTrafficCones". That typo spreads to every subscriber and makes the API confusing to read and search. It should be spelled correctly, and every subscriber should keep receiving the event.

Today PlayerController declares a static PlayerMovement event named PlayerDidUserTrafficCones. It raises that event after the whistle trigger and trafficBarrierController.ActivateTrafficBarrier(), guarded by a null check. TutorialController, GameController, PowerUpController and GameplayUIController all subscribe and unsubscribe to it in OnEnable/OnDisable. PowerUpController and GameplayUIController also copy the typo into their handler method names. I want the event renamed to PlayerDidUseTrafficCones, matching the name TutorialController already uses for its handler. I'm not adding an alias with the old name, because a second event would split the subscribers. Since no event keeps the old name, C# compilation catches any subscriber I miss.

Every += and -= site has to change together. I'll also rename the two handler methods so they match. GameController's OnPlayerUsedTrafficCones can stay as it is. A test should check that using the cones still fires the event, so the handlers still run. That includes PowerUpController finishing the trafficBombs power-up and GameplayUIController clearing the cones reminder and unpausing.